In the staffing plan grid there is no quick way to swap the allocations of two cells. The wanted case is two days of the same employee, or two employees on the same day. Planners currently have to clear and re-enter both cells by hand, which is slow and error-prone. I want a right-click menu entry that swaps them when exactly two such cells are selected, and only when the plan is not write-protected. This also has to work on Mono. There, right-clicking today collapses a multi-cell selection to the single cell under the mouse, so the swap could never be offered.

The cell right-click handler on the grid builds a context menu. If the clicked cell is not already selected, it clears the selection and selects that cell instead. It then adds entries such as "Markierung löschen (Entf)" and the template item for the employee and date. I want to add a swap entry after those. I take the selected areas from AusgewaehlteBereiche, project them to their Knoten, and offer the entry only if there are exactly two and Einstellungen.Schreibschutz is off. The pair must also differ in exactly one dimension, which is an XOR of "same employee" and "same date". Same employee picks the date-swap constructor of SwapAllocations, otherwise the employee-swap one. After executing, I call NeuZeichnen unless EventsSindRegistriert, so the grid refreshes even without change events.

The Mono problem comes first. Mono's DataGridView selects the cell under a right click before the cell mouse handler runs. By the time my code checks zelle.Selected, the two-cell selection is gone. So on Mono only, I hook grid.MouseDown and snapshot SelectedCells when the right button is pressed, storing null otherwise. In the cell handler, if the clicked cell is in that snapshot, I reselect those cells. The existing "not selected, so clear and select" branch then sees the cell as selected and leaves the selection alone. Right-clicking outside the old selection still behaves as before. I keep this behind AllUserSettings.IstMono so the .NET behaviour stays untouched.

Edge cases: two cells with both the same employee and the same date are excluded by the XOR, and so are two cells that share neither. A test should cover three things. Two days of one employee swap, and so do two employees on one day. Diagonal pairs and three or more selected cells get no menu entry, and the entry is hidden under write protection.